System chat messages for creature recruits, monster evolutions and magic tower stage updates sometimes fail to appear, or raise an error while being built. This happens when the player's name or the localized text contains curly braces. The values are already inserted into the text, and then the finished message is formatted a second time as if it were a template, so any brace in it is read as a placeholder. Each of these three messages should be built exactly once, whatever characters the name or translation contains, so players always see the announcement.

In the three cases, CREATURE_RECRUIT, MONSTER_EVOLUTION and MAGICTOWER_UPDATE, the code calls GetTextValue with the key built from "TEXT_SYSTEM_MSG_" plus the enum name. It also passes the substitution values: chat.Name, the item class text, the creature's alias text, the transcendence level, or chat.Page + 1. GetTextValue therefore probably already does the formatting. The result then goes, as the only argument, into string.Format. That outer call treats the finished sentence as a format string with no arguments. Any "{" or "}" in a player name, or in a translation, makes it throw a FormatException. A leftover placeholder such as "{3}" that the inner call did not fill would throw too. Where there are no braces, the outer call changes nothing, which is why the bug only shows up for some players.

The fix is to drop the outer string.Format and assign the GetTextValue result to result directly. I could escape braces instead, but that would keep an extra format pass that adds nothing. I should also confirm that the GetTextValue overload taking extra arguments really does the formatting itself. If it only looked up the key and ignored the rest, removing the wrapper would leave raw placeholders in the output. Other switch cases in the function, and other callers, may use the same string.Format-around-GetTextValue pattern, so they still need a look.

A test should build each of the three message types with a chat.Name that contains braces and check that no exception is thrown. It should also check that the name appears verbatim in the output. For MAGICTOWER_UPDATE, it should confirm the displayed page is chat.Page + 1. A normal name should still give the same text as before.